The game's time zone offset is stored as minutes east of UTC (+480 for China Standard Time). It should instead mean the minutes added to a game-zone time to reach UTC (-480). All conversions, including the PvP rematch timing its test exercises, must behave exactly as before.

The PvP rematch test fakes a server reply whose rematch_time is a wall-clock time in the game zone, 30 s ahead of now. Today it builds that time from UtcNow plus GetGameTimeZoneOffset(), which works only while the offset is +480. Once the offset becomes the amount added to a game time to reach UTC (-480), the same expression would place rematch_time sixteen hours behind the real game time. The refresh wait would then be computed from a time far in the past. So the test must subtract the offset to go from UTC to game time, mirroring how NetworkManager now adds it to turn rematch_time back into UTC.

I flip the sign at every use rather than wrapping the old value in a helper. Callers that build game-zone dates (DungeonInfinityManager, PackageShopManager, ArenaTeamListManager, WorldBossRaidManager, GuildRaidManager and the guild test) each subtract the offset. The UTC conversion in UtilFunc and GetUtcOffsetString change to match. The rematch test should still pin that the refresh lands at the 30 s lead plus the 60 s margin, about 90 s. The latency test should assert the literal "+08:00", so that a sign slip cannot go unnoticed.